The fame list, medal, title and badge dialogs rename every row, header and slot they create after its id or its localized group text. That makes object names depend on data and language. The created objects should keep their default instantiated names, with layout and content unchanged.

Today FameGroupItem sets each fame row's name to `i.id.ToString()` and each group header's name to `g.g[StrInfo.language]`. The header name therefore changes with the UI language, and rows in different dialogs can share plain numeric names. DlgMedal_Item, TitleItem and BadgeInBox do the same with medal, title and badge ids. I am dropping the rename in every one of these places, not just this file, so that all these list dialogs name their objects the same way. Unity then leaves the default instantiated name.

Positioning does not depend on the name. Rows use the running `idx`, and headers use the parent's `childCount`, so layout should not move. `SetFame` and the other setup calls are also untouched. The real risk is any code that finds these children by name, such as `transform.Find` with an id or group string. That still needs a search across the project before the change lands. A test should confirm that the rows keep their old positions and content and carry the default names.